When a copper test page has plot data that are all zero, its curves come out with coordinates a PDF reader cannot read. The copper window writes its PDF this way. Readers such as pdftotext complain about NaN values. The page should plot the curves with ordinary numeric coordinates so the report opens cleanly. A test should guard this.

The curve drawing code computes width_per_unit as width / (maxX - minX) and height_per_unit as height / (maxY - minY). When every plot value is zero, maxY equals minY, and the same can happen on the X side. The divisor is then zero, so the float scale factor becomes infinite. Multiplying an infinite scale by a zero offset gives NaN, and that NaN is written into the PDF path as a coordinate. I'll guard each factor: if max is greater than min, divide as before, otherwise use 0. With a zero factor, every point collapses onto the axis at the chart's edge. That is a sensible picture for data with no extent, and it beats skipping the curve altogether. The comment describing the old behaviour needs updating to match.

For the test, I build a copper result with the bIL parameter and 10 display points, leaving its measurement data at zero. I render it with createCopperTestReport and save the PDF. Then I run pdftotext on it and assert two things: the text contains "CU-101", and stderr contains no "NaN". This probably relies on pdftotext being installed wherever the tests run.